There is no check that the simple transcoder really honours a cut. Given a source clip with cut-in and cut-out points, it should write only the frames between them into the target file. Its progress should report that span as complete, and the output should have the expected length. Without this check, a broken cut or a miscount in progress goes unnoticed.

MediaSimpleTranscoderClr now runs a single engine process. Begin starts that process with the source, target, cut, enabled streams, codec and pixel size, and returns E_FAIL for encrypted files or when the process fails to start. NextFrame returns 0 while the process runs and 1 once it is done. GetProgress reports head and tail, and Finish returns the process result and releases it. Nothing in these tests drives that path end to end. I mean to cover it with a real clip rather than a mock, because the behaviour that matters sits in the process and the muxed output.

The test makes a 2-second red clip in a temp directory with MakeRedClip, turns audio off, and cuts from frame 10 to frame 30 at 25 fps. It loops NextFrame until it stops returning 0. It then expects tail to be 20 and head to equal tail, so the cut-out counts as exclusive. Finish must return 0, and the target read back through SuperMedia must have a video duration of 20 frames. The temp directory is deleted in a finally block so that a failing run leaves nothing behind.